When SelraLia is installed in a folder whose path contains spaces, such as under Program Files, the Explorer context menu entries for creating a command or an alias stop working. Windows cannot find the launcher executable from the registered command. All three menu entries should launch SelraLia.exe correctly wherever it is installed. Paths without spaces must keep working.

Each of the three registration routines builds the registry command string by putting appPath, the SelraLia.exe path next to the helper assembly, directly in front of the switch: " --create-command \"%1\"" or " --create-alias \"%1\"". The %1 placeholder is quoted, so a clicked item with spaces arrives as one argument. The executable path has no quotes. When the install folder contains a space, Windows splits the command at that space and tries to run a truncated path, so the menu item fails or probably resolves the path in an ambiguous way. The existing comment already explains why %1 gets quotes, and the same reasoning applies to the program path. The simplest consistent fix is to put literal quotes around appPath in all three places: the command entry, the file alias entry and the folder alias entry. I also update the comment so it covers both quoted parts.

Quoting a path that has no spaces is harmless, so I add no conditional. A test should check the exact value written to each command key for a folder path with spaces, with the executable quoted and %1 still quoted. Ideally it should also invoke that command and confirm it starts the launcher.